On the retro asset component page, the toolbar's delete ("D") and calculation ("Calulation") commands run no matter what the user's rights are. Users without add/edit permission can delete components or save the component grid. Both actions should be available only to users holding add/edit rights.

Right now the toolbar click handler looks at the button's CommandName. For "D" it goes straight to building a FamsData "RetroChange" instance with Type "DeleteComponent". For "Calulation" it does the same with "SaveComponentGrid". Neither branch checks the user's rights first, so any user who reaches the page can change data. The page already has a SetPermissions helper that takes a rights code. I'll call it with "A/E" at the top of each of those two branches and return early if it fails, before FamsData or the parameters Hashtable are created. That keeps the check local to the commands that change data and leaves the other toolbar commands alone. I still need to confirm how SetPermissions reports a denial to the user, since it probably shows a message itself.

A test should pin down two cases. A user without A/E rights who clicks delete or calculation triggers no call to RetroChange and leaves the data unchanged. A user with those rights gets the same behaviour as before.